Several test classes (upgrade, exit and settings tests) each carry their own identical private helper that executes a view-model command with a null parameter. Each also needs its own System.Windows.Input import for it. The duplication is noise, and it drifts apart easily. The test suite should have one shared way to fire a command. It belongs next to the other UI-driving helpers the tests already use, such as pressing a button or opening a message box.

Right now UpgradeTests, ExitTests and SettingsTests each declare a private static Run(ICommand) that just calls command.Execute(null), and each imports System.Windows.Input only for that. The shared TestApp class already hosts the UI-driving helpers: Press, OpenBox and Until. A command runner fits there naturally. I'll add a public static Run(ICommand) to TestApp and bring the System.Windows.Input import along with it. Then I'll delete the per-class copies and their imports and change every call site to TestApp.Run. I'm not turning it into a base class or extension method. The tests already reach everything through the static TestApp, so one more static keeps call sites reading the same way as TestApp.Press. Behaviour doesn't change: it is still a synchronous Execute(null). Async results are still awaited through TestApp.Until, as in the preferences and reset tests. While in TestApp, I'll also fold the lifetime backing field into an auto-property with a private setter, since the field adds nothing.

No new test is needed. The existing tests should pass unchanged, which confirms that the shared helper behaves like the removed copies. I should also grep the test project for any other private Run(ICommand) copies or leftover unused System.Windows.Input imports, so none are missed.